Clean up the weather-parsing code in DordevexRandomWeather so it no longer stores each XML value in a throwaway local before parsing it. Today the temperature, wind direction, weather number and wind speed are each copied into a single-use temporary and then parsed. The parsing results must stay exactly the same. Only the clutter should go, so the block reads more directly and is easier to maintain.

Once the XML document is loaded, the code looks up nodes such as current/temperature/@value, current/wind/direction/@value, current/weather/@number and current/wind/speed/@value. It copies each node's InnerText into a local (value, windd, wn, ws) that is used exactly once. That local is then handed to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, or to int.TryParse, writing into RealTemp, RealWindDirection, RealWeatherNumber and RealWindStrength. The temporaries add lines and names but carry no meaning, so I can pass InnerText straight into each TryParse call.

Behaviour has to stay the same. The null check on the temperature node stays. The other nodes are still dereferenced without a check, and I am leaving that alone. The number styles and invariant culture stay as they are, so parsing does not start depending on the user's locale. CalculateTempsOverTime and SetRealValues still run afterwards in the same order. I am making the same kind of inlining in the voice and session-details scripts. A test should feed a fixed XML sample and confirm the four Real* fields parse to the same values as before, including a decimal temperature.